The MLat one-shot message panel is built on a transmitter type whose name is out of step with the TPGE naming used by the other tab pages, such as TPGEMLatMSSchedule and TPGESConfigs. The panel should use the consistently named transmitter type and keep behaving exactly as it does now.

Today the form declares tpgeMLatOneShotMsg as an EVMENIATransmitter and creates it with myContainer. It then wires its mode, masks and AAOrig events, among others, to the MLatOS-prefixed handlers. The EVMENIA name is unclear and clashes with the TPGE prefix carried by the neighbouring fields. Since the transmitter class is probably being renamed in its own file, this form has to follow, or it will not compile. I could keep the old name alive through an alias or a thin subclass, but that leaves two names for one type, so I would rather change the field type and the constructor call directly.

I keep the field name tpgeMLatOneShotMsg, so the rest of this file and the handler wiring stay as they are. I still need to check that the renamed type exposes EventModeOnSelectedIndexChanged, EventMasksOnSelectedIndexChanged, EventAAOrigOnAfterChangeValue and the other events with the same signatures. I also need to search the project for any remaining EVMENIATransmitter references. A build, plus a check that the one-shot panel still raises its mode, mask and AAOrig events into the MLatOS handlers, should be enough to confirm the change.